Nothing in the tests checks how `ApiProxy.Get` reports a plain GET back through its `AsyncHttpResponseEventArgs` callback. This matters for files like paper templates under uploads/paper-template, whose text may contain non-ASCII characters. Callers need a clear contract. When the request succeeds, `Result` holds the body as decoded text and `ErrorMessage` is null. When the server answers with an error status such as 404, `Result` is null and `ErrorMessage` mentions the status. A regression test should pin down this behaviour.

`ApiProxy.Get` takes a URL and a callback that receives `AsyncHttpResponseEventArgs`. That object carries a `Result` string and an `ErrorMessage`. It probably runs asynchronously, so a test has to wait for the callbacks rather than read values straight after the call. I want to check the real HTTP path, including status-code handling and text decoding. Faking the transport would skip exactly the parts I care about, so I plan to run a small `HttpListener` on loopback.

To get a free port, I bind a `TcpListener` to port 0, read the port it was given, stop it, and then register that prefix with the `HttpListener`. Another process could grab the port in between, but that window is small and acceptable for a test. A background thread serves exactly two requests. It answers the template path with a UTF-8 body containing non-ASCII characters, which also checks that decoding is not ASCII-only. Every other path gets a 404.

Both GETs go out together, and a `CountdownEvent` of 2 collects the callbacks. `Wait` is given 10000 ms so a broken proxy fails the test instead of hanging it. The server is closed in a `finally` block so the prefix is released even when an assertion fails.

The assertions fix the contract from both sides. On success, `Result` equals the body exactly and `ErrorMessage` is null. On the 404, `Result` is null and `ErrorMessage` contains "404". The test file needs new usings for networking, sockets, text and threading, and nothing else in it has to change.